The path-shortening helper fits a long file path into a given pixel width, but when any step fails it abandons the control's Graphics object and its borrowed device context. Repeated failures, for example in a licence dialog that is opened again and again, would pile up GDI resources. Cleanup should happen on every path, while the full path is still returned on error.

Right now the helper calls ctrl.CreateGraphics and g.GetHdc, converts usedFont with ToHfont and selects it into the device context. It then lets PathCompactPath rewrite buff in place with an ellipsis so the text fits width pixels. Only after all that does it call ReleaseHdc, DeleteObject and Dispose, one after another. The outer Try/Catch swallows any exception, so the caller gets the unshortened path. But if ToHfont, SelectObject or PathCompactPath throws, the cleanup is skipped. The Graphics stays undisposed with its HDC still checked out.

I'll put the Graphics in a Using block so it is disposed whatever happens. Right after GetHdc, I'll add a Try/Finally so ReleaseHdc runs even when a later call throws. The HDC has to go back before the Graphics is disposed, so the Finally sits inside the Using. The outer Catch stays, so the fallback is still the full path. A test should check that a narrow width still produces an ellipsis with the control's font, a wide width leaves the path whole, and many calls in a row don't use up GDI handles.